When the composition effect's tint alpha fades to zero and back up, the child sprites stay invisible. Once they reach zero alpha they stop following the tint for good. Sprites that were visible at setup should keep following the tint through any fade, and sprites that started fully transparent should stay hidden.

Right now setup collects every SpriteRoot under this object, including inactive ones. Each time the tint color changes, Update writes the doubled color only to children whose current Color.a is above zero. The check reads live state, so it breaks as soon as the tint alpha reaches zero. Every child then gets an alpha of zero, fails the check on the next change, and is never updated again. The check was probably meant to leave out sprites that are deliberately transparent, but it cannot tell them apart from sprites the script itself faded out.

I'll move the decision to setup instead. I'll keep in m_ChildSpriteArray only the children whose alpha is above zero at that point, and have Update write to every child in that array with no check. Hidden sprites stay out, and faded sprites can come back. The initial color is applied right after the array is built, so that step probably now also skips the initially transparent children. That is intended, but it still needs a look. Sprites added later, or made visible later by other code, still won't be tracked. A test should fade the tint alpha to zero and back up and check that the visible sprites return while the initially transparent ones stay at zero alpha.